GameLogic has some redundant and noisy code that makes it harder to read. Many places write `base.gameObject` where plain `gameObject` means the same thing. The lambdas that look for the active item compare a bool to `true`. The page-count calculation casts an operand to double when it is already promoted by the other double operand. I'd like these spots cleaned up so the class reads idiomatically. Behaviour must stay exactly the same: button wiring, item selection, category cycling and page wrapping should all work as they do now.

GameLogic derives from MonoBehaviour and doesn't hide `gameObject` under its own member of that name. So `base.gameObject` and `gameObject` resolve to the same inherited property. The `base.` prefix shows up in `createUI` for each call to `Utilities.InitializeButton`, where it is the target for `onButtonDone`, `onButtonBack` and the other handlers. It also appears where a `ButtonMessanger` gets its `target` set for item icons, and in the category loop that wires `openNextItem`. The prefix only adds noise and hints at an override that isn't there. I'll drop it at each of those places.

I need to confirm the class has no field or property called `gameObject` that would then shadow the inherited one. If it had one, dropping `base.` would change which member is read. I'll search the class for that name before editing. I don't expect a hit, since the `base.` usage looks like habit rather than intent.

In the next-item lookup, `_Cat.Items.Exists(itm => itm.IsActive == true)` and the matching `Find` compare to `true`. If `IsActive` is a plain `bool`, that comparison is redundant and I can write `itm => itm.IsActive`. If `IsActive` were a `bool?`, the bare form wouldn't compile as a predicate, so I need to check its type on the item class first. I expect it to be a plain bool, and the compiler will flag it if not. Either way, the meaning stays the same. `Exists` guards `Find`, so `Find` still can't return null there, and `_itemID` is still incremented from the active item's ID.

For paging, `_maxPage` is computed as `Math.Ceiling((double)_Cat.IconButtons.Count() / (double)IconsPerPage) - 1`. The numerator is already cast to double, so the divisor gets promoted anyway, and the second cast does nothing. I'll keep the numerator cast, because that is what prevents integer division. Without it, 20 buttons at 9 per page would give 2 instead of 2.22, and the ceiling would be wrong. The result is the same as before. For the commented example it is still ceil(2.22) - 1 = 2, and with no buttons it is still -1. The wraparound logic after it consumes `_maxPage` unchanged.

Nothing else in the file or project needs to change. All these edits stay inside the method bodies, and signatures and the handler name strings passed to `InitializeButton` are identical. That matters because those strings are probably dispatched by name, so any typo there would break silently. I'll copy them exactly and touch only the receiver expression.

For testing, the key point is that there is no behavioural difference. A play-mode check should show each UI button still calls its handler on this GameLogic object. Clicking an item icon should still send a "category_item" value such as "2_5" to `setItem`. Cycling a category with an active item should advance to the next ID. Paging should wrap from the last page to 0 and back, including with exactly 9 and 10 buttons.